Constructors are documented wrongly. Because a constructor's text contains no "void", the tool treats it as having a return value. It then flags the constructor as missing a returns description and writes a returns tag for it. A second problem: when a method has several parameters, text belonging to one parameter can carry over into the next. Constructors should count as having no return value, and each parameter should be read on its own.

The return-value check now looks only for the substring "void" in m_strElement. Anything without it is assumed to return something, so a constructor fails the described check and gets a returns block when output is generated. m_eParseAreaType already says whether the element is an eConstructor. That makes it a more dependable signal than trying to recognise constructors from their text, for example by comparing against the class name. I will add it to the described check and to the returns generation, so the two stay consistent. If only one of them changed, a file would either keep being reported incomplete or get a tag that is never counted.

In the parameter loop, strXMLParamInnerXML is declared outside the loop and never cleared. The existing comment admits that an earlier parameter's text survives when the split finds no closing tag. Setting it to null at the top of each iteration fixes that. A test should generate output for an undocumented file with a constructor, a void method and a multi-parameter method. It should check that the constructor gets no returns tag, that the non-void method does get one, and that each parameter gets its own param line.